The incident view reports IncidentClosed by comparing the status against a workflow "Converted" ID rather than the incident's closed system status, so closed incidents can show as open. It also raises its end-of-update notification under an older event name. Closed detection and notifications should match the rest of the Occurrences code.

Today IncidentClosed returns true only when mIncidentStatus equals (int)WorkflowStatusID.Converted. That is a workflow status, not the incident's closed status. The sibling stage code makes the same check with a closed-status enum against parentObj.StatusID, so this view can disagree with it about whether an incident is closed. I am pointing the comparison at SystemOccurrenceIncidentStatus.Closed, which is the enum the stage code is moving to. I am not keeping a separate mapping in this view. The copy method ends with Notify(MessageType.EndUpdate.ToString(), this). Other classes in the namespace now use SimpleEventNames.EndUpdate, so I am switching to that for consistency.

One risk is that listeners may filter by event name. I still need to check that SimpleEventNames.EndUpdate holds the same string the subscribers expect. A test should pin two things. First, IncidentClosed is true exactly when the status equals the closed system status. Second, it is false for the Converted value unless the two happen to share the same integer.